The form's background paths fail in ways users notice. Reading a setting throws when the config file is missing or has no appSettings section, when it should just act like a missing key. If the updater cannot start, the form still closes with no explanation. A malformed server reply escapes the polling handler, and the response is left open. I want these paths to degrade quietly, and an updater failure should tell the user and keep the form open.

The setting lookup chains SelectSingleNode on "//appSettings" straight into the "//add[@key=...]" search. A file without appSettings makes the first call return null, and the chained call then throws a NullReferenceException. Only XmlException is caught, so a missing file's IOException also escapes. I make the chain null-conditional and add a silent IOException catch. Both cases then leave xmlElement null and fall through to the existing empty-string return, the same as a missing key. XML errors still show their message box. A test should cover a config with no appSettings and a path that does not exist, and expect an empty string from both.

In the update path, an empty SystemException catch is followed by an unconditional this.Close(). The user answers Yes, nothing starts, and the form simply vanishes. I show "无法启动升级程序！" through MeBox and return, so Close runs only after a successful start. This code probably runs off the UI thread, so I marshal Close through this.Invoke rather than calling it directly.

The polling handler reads the body but never closes the response, so each tick probably holds a connection. I close it right after ReadToEnd. It also catches only WebException, yet a body that is not the expected JSON array throws other exceptions out of a timer callback. Widening the catch to Exception keeps the existing trace-and-retry behaviour for all of these. The sibling form and its notify handlers need the same config, updater and catch treatment, and should be checked so they match.